The activation window stops compiling because its four message boxes (activation succeeded, activation failed, trial activation failed and the corrupted offline licence file error) pass named arguments that the OK-only message box no longer accepts. The old argument names were also misleading. One name suggested a default button, although the number it carried appears to pick the icon. The other name suggested a dictionary mode, although the string it carried is the button's content. Each of these messages should again show its caption, text, icon and translated default button label exactly as before, so the window builds and reads correctly.

In this window, each message box is built with `MsgBox_OKOnly`. The call passes a caption and a message from `Data.Settings.Dictionary.Default`, or `ActivationValidation.friendlyActivationError`. It also passes two named arguments: `_defaultButton` with 0 or 1, and `_dictionary_mode: "%dictionary_default%"`. The success box runs inside `Dispatcher.BeginInvoke`, and the window closes afterwards. The three failure paths show their box and then call `FocusInputControl()`, or log the exception in the corrupted-file case. Every box sets `Owner = this`.

The constructor now names these parameters `iconIndex` and `button1Content`, so the old named arguments no longer bind. Judging by the values, 0 on success and 1 on every failure, `_defaultButton` was probably selecting the icon all along. The `"%dictionary_default%"` token probably tells the dialog to fill its single button from the dictionary's default text. The new names describe what is actually passed.

I will keep named arguments rather than switch to positional ones. Positional arguments would hide which value is the icon and which is the button text, and they could silently bind to the wrong parameter if the constructor gains optional parameters. I am also not adding an overload that accepts the old names, because that would keep the misleading vocabulary alive. The values stay exactly as they are: 0 for success, 1 for each failure, and the same token.

Other places probably need the same treatment. `MsgBox_OKOnly` callers in other windows still need a look. The same renaming appears in sibling helpers: `OptimizeWindowSize` now takes `changeMinValues`, and `InitiateFolderBrowserDialog` takes `title`, `defaultDirectory` and `enableRecentFolder`. Those call sites need matching updates or the build still fails. A test should build the project and open each of the four dialogs. It should check that each dialog has the expected caption and message, that the success box shows a different icon from the failure boxes, that the button shows the default dictionary label, and that the dialog stays owned by this window.